The rule, monitor and schedule property pages misbehave in two related ways. After saving or deleting, the routine gives up and reports failure (or error 1010 when deleting a rule) whenever the shared database tables still hold pending changes of any kind. That happens even when this page's own save went through, so the change notification is never sent. Closing a page, meanwhile, decides whether it "changed" only by whether its row is missing or detached. The wanted behaviour is that saves and deletes succeed and notify when they actually succeed. On close, a page should count as changed only if its values really differ from what was read or unsaved table changes remain.

Today, after each fDesktop.SaveDBTables() call in the SyncRule delete, add and update paths, the code checks cSyncDBAccess.Tables.HasChanges. If it is true, it returns 1010 or False before NotifyPropertyChange runs. That check is broad: any pending row anywhere in the shared tables trips it, including rows that belong to something other than this page. So a page whose own save completed can still report failure and leave the tree un-notified. The same pattern sits in SyncMonitor and SyncSchedule, and I'm dropping the check there too. Success should then follow whatever SaveDBTables itself does, and how that function reports a failed save still needs a look.

The close path is the other half. In StdPropClass_MonitorFormChange with FromClose set, the code only clears FormChanged when the row is Nothing or Detached. Otherwise it leaves the flag as the edit events left it, so merely touching a control makes the page look dirty on close. I'd rather decide from the data itself. When the row exists, FormChanged becomes Not StdPropClass_ValidProperties(IntPtr.Zero, True) OrElse cSyncDBAccess.Tables.HasChanges. This reuses the page's own comparison against the rows read, with no window handle, instead of adding a second comparer. Keeping HasChanges here, rather than in the save path, is the right place for it: on close it means "something is still unsaved". The Nothing/Detached branch stays as it is. Wizard mode and pSkipEvents still exit early.

To stay consistent, the monitor and schedule pages get the same close logic. They also reset PropParentClass.FormChanged instead of fDesktop.FormChanged, and new wizard rows go through InitRow. A test should cover two cases. First, a save with unrelated pending rows still returns True and notifies. Second, opening a rule page and closing it without real edits leaves FormChanged False, while a real edit leaves it True.